There is no test showing that the factory reuses its effects. Add one that spawns a bullet's explosion effect twice, lets the effect's lifetime run out, and checks that the expired instance is deactivated and then handed out again, active, by the next spawn. Without this, a regression that leaks effects or never recycles them would go unnoticed.

The factory's effect spawning is meant to work from a pool: SpawnEffect takes a prefab, a position, a rotation and a lifetime, and returns an ObjectInPool. Nothing in the tests pins down that pooling. The existing tests in this class already drive the game through Play.Device and Play.Until, so I can use that harness. For the prefab I will take m_explosionEffect from the Bullet component on m_bullets[3], which avoids making a test prefab. That choice assumes index 3 exists and has an explosion effect. It probably does, but I still need to check.

The test spawns two effects with a 0.1 lifetime. It asserts they are different objects, so a busy instance is not shared. It then waits 0.3 seconds, which should be well past expiry. After that it checks that the first effect's gameObject is inactive. The key check is that the next spawn, at a different position and with a longer lifetime, returns that same first instance and reactivates it.

Asserting Same on the first instance assumes the pool hands out free entries in a stable order. If it does not, this assertion will need revisiting.